Two methods here are hard to read because their local names describe the wrong thing. In UploadPack, the variable holding how many blocks a file is split into is called a block size. In the DAC voltage setter, the two values read back from the camera are bound to swapped names, so the code seems to divide the requested voltage by the measured voltage. Both should read correctly, with no change to behaviour, so future maintainers don't "fix" working code or misjudge it.

In UploadPack, `useableBlockSize` is computed as `size / this.iacfBlockSize`, plus one when there is a remainder. That is the ceiling of the file size over the block size, which is a block count. The transfer loop runs `blockCount` up to it, and each write is the smaller of `iacfBlockSize` and the bytes remaining. I'm renaming it `numBlocks` and leaving the arithmetic, loop bounds and `bytesToWrite` calculation exactly as they are. This matches the block-naming cleanup going on alongside, in `GetDirEntries` and `RecvFile`.

The DAC setter is subtler. `iacfGetDACVoltage` writes two floats. Today the third out argument lands in `scaleFactor` and the fourth in `voltage`, and the raw value passed to `iacfSetDACVoltage` is `val / voltage`. Read literally, that divides by a voltage, which makes no sense for a DAC code. The binding suggests the third slot is the voltage and the fourth is the scale factor, so I'm swapping only the local names. The divisor stays the fourth out value, so the ushort sent to the DAC is unchanged. I still need to check the extern declaration of `iacfGetDACVoltage` to confirm its parameter order. If it actually puts the scale factor third, the current code has a real bug and this should become a functional fix instead. The three-attempt retry, where only the last attempt goes through `SDKBase.checkError`, stays as it is.

Nothing else should need to change. A test should pin down that the block count equals the rounded-up quotient, including exact multiples and a zero size. It should also confirm that the value sent to the DAC equals `val` divided by the fourth value `iacfGetDACVoltage` returns.